The shell view model no longer compiles. Its avatar-swap and decor-layout code calls helpers with argument names and arguments those helpers apparently do not accept. The calls should match the helpers as they now stand, so the studio builds again without changing how the avatar preview swap or media-aspect enforcement behaves.

In the avatar switch path, fitScreen calls ApplyAvatarFitScreenDefaults(persist: true), and the soft-swap check calls SourceLikelyExistsAsync("avatar", wait: true). In the decor card loop, DecorLayoutMath.EnforceMediaAspect gets a named useOutputExtent: true. These are probably stale spellings from when the partial files were split. The other partials have the same kind of drift (TryQueueAnswerClipAsync, the VoiceLineSplitter.Split parameter names, preferredLanguage), so I am fixing the call sites rather than reshaping the helpers.

For EnforceMediaAspect I pass true positionally. That keeps the value in the same slot whatever the parameter is now called. For the other two calls I drop the extra argument. That is only sound if the helpers already persist and wait, or no longer have that choice, so I still need to read ApplyAvatarFitScreenDefaults and SourceLikelyExistsAsync to confirm the defaults. A test should pin down a clean build. It should also check that the fit-screen defaults still apply, that a live preview with clips and an existing avatar source still takes the soft swap, and that anything else still goes to CreateScene.